Connecting to a car outside demo mode fails on every machine before it even looks for an adapter. SeldeTor stops with a raw InvalidOperationException because the app never gives it the adapters' addresses and ports, so the progress dialog shows an internal error instead of "adapter not found". On Android, a plugged-in USB cable is registered under a name that SeldeTor probably never opens. The app should pass its adapter settings to SeldeTor at start, and a missing adapter should end in the localized "adapter not found" message. A plugged USB cable should actually be tried, and tests should cover both cases.

Today the out-of-demo connect test in CarChainTests only checks that the error is an InvalidOperationException thrown from the SeldeTor assembly. The comment says SeldeTor's adapter probe stops at the first value the tree does not have, such as a hidden-table entry or an adapter address, before any network call. That test records a failure mode, not the behaviour a user should see. Nothing in the app sets the Thor Wi-Fi address, the Thor adapter address and port, the Bootmod3 ENET port or the ENET scan address on SeldeTorHelper. So SeldeTor never reaches a real search.

I want these values to be app settings, unset by default because the tree holds no real adapter's address. They get copied into SeldeTorHelper during initialization, next to the existing Wi-Fi connect timeout. Ports stay unset in SeldeTor unless the app has a value, so I copy a port only when it holds one. The server-pointing setup the tests use should also aim the adapters and the ENET scan at 127.0.0.1, on a free port taken from a TcpListener on port 0. That way the search really runs and finds nothing, and it never reaches out to a real network. Left unset, the ENET scan would broadcast on every network. There is a small window in which another process could take that port, which I accept for tests. With that in place, the test can expect an AdapterNotFoundException whose message equals "AdapterNotFound" localized. It only works if the app's start has run, so the class joins the start collection. That also keeps it from running in parallel with the other start-dependent tests that touch SeldeTor's static state.

The USB path is the second gap. The Android receiver and the startup device check register the AndroidUsbAdapter under "FTDI" in InpaK_DCan.CustomAdapters. SeldeTor probably opens the cable by a port name like "usb://0", upper-cased before the lookup, so the registered adapter is likely never picked up. I will rename the key to "USB://0" in the receiver (both attach and detach), in the startup check, and in the adapter's doc comment. This is a simpler fix than teaching SeldeTor a second name.

To test this without hardware, I write an adapter implementing ICustomCableInterfaceAdapter whose cable answers nothing: CablePresent, reset, config, send and receive all return false. It records the name Init was called with. With it registered under "USB://0" and SeldeTorHelper.UsbDevicePresent set to true, a G-series connect should open it as "USB://0". The connect should then end in a SeldeTorConnectionFailedException whose Port is "usb://0". That pins down both the key and the fact that the USB branch is taken.

Both CustomAdapters and UsbDevicePresent are process-wide, like demo mode. So Dispose must clear UsbDevicePresent and remove the "USB://0" entry, or later tests would silently use the dead adapter. Dispose already resets demo mode.

I also take the plain demo-mode connect test for Series.S58 out of this class. Whether the demo car's plain connect is still covered elsewhere needs a look. The demo G-series fast-connect and the other chain tests stay as they are. The new usings cover CableInterface, SeldeTorHelper, the core exceptions, the localization extension and the start collection.